The HtxClient code still carries cryptic member names: ccj, cci, County, semaphoreSlim, amr/ams/amt/amu, and single-letter names like p, aos, kg. Several of them are only aliases that forward to properly named fields. Nobody can tell what these members are without chasing the aliases, and doc comments point at them too ("clears it only under ccj"). I want every part of HtxClient to refer to these fields and helpers by clear, descriptive names, with no duplicate alias layer. Runtime behaviour must stay exactly the same.

Right now this piece of HtxClient reaches its state through alias members declared elsewhere. The candle fan-out locks on semaphoreSlim, which is only a property that returns lockRepoObject. Configure stores ConnectSpotMargin into ccj. Disconnect checks ccj before clearing the SpotMargin sub-account, and it disposes cci, which is a property over _htxPrivateSocketClient. The spot kline request calls cci.RequestSpotKlinesAsync. A _webSocketClient property also exists, but it only forwards to cci, so the same socket manager has two names. The doc comment on Configure even tells the reader about "ccj".

My plan is to delete the alias layer and have every caller use one meaningful name. ccj becomes _connectSpotMargin. cci folds into _webSocketClient, which keeps the getter and setter over _htxPrivateSocketClient. The short depth aliases go away in favour of _depthCallbacks, _depthFuturesOrderBooks, _depthSpotOrderBooks and _htxMessages. I could keep the aliases and only add better names next to them, but that doubles the vocabulary and leaves the same confusion. So I remove them, and the compiler will catch any caller I miss. In this file that means the lock target, the Configure assignment and comment, the Disconnect condition and Dispose call, and the kline call.

The lock has to stay on the exact same object. semaphoreSlim returns lockRepoObject, so locking lockRepoObject directly keeps the subscriber-list enumeration serialized against whatever else locks that object. The Disconnect null check and the IsPrivate guard keep their current logic. Tests should confirm a few things stay the same:
- Disconnect clears SpotMargin only when ConnectSpotMargin was configured.
- The socket client is disposed only when it is non-null and the client is private.
- Spot kline requests still go through the shared socket manager.